When a leaderboard load fails, for example because the player signs out while a board is loading, the caller of Load3ScoresAroundCurrentPlayerInLeaderboard is never told, so the UI waits forever. A failed or interrupted load can also disturb later loads. Every load request should be answered exactly once, with an error on failure, and a new load after a failure should work normally.

Right now leaderboardFailHandler only unsubscribes itself from GPGManager.loadScoresFailedEvent. It never calls completionCallback, and it leaves leaderboardSucceedSocial and leaderboardSucceedPublic subscribed to loadScoresSucceededEvent. The caller gets no answer, and the next load can run into handlers left over from the failed one. There is a second gap in leaderboardSucceedPublic. It unsubscribes itself only after building the CombinedLeaderboard, so its early exit on null scores leaves it attached. It also never detaches the fail handler, so a later, unrelated failure could probably still reach this manager's state.

My fix is to detach every handler at the start of each terminal path. On failure I don't know whether the social phase or the public phase was running, so I remove both success handlers. Removing a delegate that isn't attached is harmless. Then I call completionCallback with error set to true, the leaderboardID, and null data. I considered a single wrapper around the whole request, but resetting the subscriptions at each exit is smaller and fits the current structure. A test should run three loads in order: one succeeds, one is interrupted by signOut, and one succeeds after authenticating again. It should check that each load is answered exactly once, and that the error flag comes out false, then true, then false.